The designer's bus simulator no longer builds against the current port model. It still refers to port types, combi-port modes, port-config enum values and system message ids by names the model no longer has or has not yet defined. It also imports namespaces it does not use. The simulator should compile again and should keep its behaviour: current/PID outputs keep their PID settings, SMS ports are only logged, combi ports in their paired mode feed their partner, and ports without a stored config get the usual defaults or an unknown-config result.

The simulator branches on port types in several places. When a port value is set, it sends ports of type Stromausgang or Stromausgang4_20mA to SetCpuPidPortConfig and returns early. SMS_Sender ports are only logged. When values are restored from memory, the same two current-output types are skipped. When there is no stored config, the code picks a default: IsPort2 gets 7, WMZ gets 5, AnalogOut gets random.Next(0, 3), RaumTAPlus gets random.Next(0, 4) and CpuPID gets random.Next(1, 4). Any other type returns UNKOWN_PORTCONFIG with the type name. The simulation path also returns UNKOWN_PORTCONFIG when a temperature, analog or RaumTA port has ConfigType 0. That result carries a specific enum value such as DEFAULT_C, Spannung_0_10DC or Var_0_C_10_C.

The cause is a naming mismatch. The model enums now use CpuPID and CpuPID010V, Sms, Wmz, Analog and RaumTA. KombiPortModes has Only1Of2 where the simulator expects Digital. The config-type enums expose None. I also need IsPort2 in PortTypes, and three simulator ids in SystemMessageId: COMPORT_ALREADY_INITIALIZED, MODUL_UNKNOWN and UNKOWN_PORTCONFIG.

I could put back the old names as aliases in the model so this file compiles unchanged. The model will do this for AnalogOut, which becomes an alias of Analog. But spreading legacy aliases across every enum keeps two vocabularies alive. So I rename the references here to the model's names and add only what is genuinely missing: the IsPort2 member and the three message ids. Because AnalogOut equals Analog, comparing against Analog is equivalent, and I use Analog for consistency.

Some mappings need care. I take Stromausgang and Stromausgang4_20mA to correspond to CpuPID and CpuPID010V, because both paths already treat these ports as PID outputs. The Kombi check now uses Only1Of2 where it used Digital. That is probably the mode in which the combi port acts as a digital second port, as the "isport2" comment says, but I still need to check it against KombiPortBaseMfc. For the ConfigType 0 results I pass the None member of each config enum instead of a concrete default. This changes the text the result carries. That seems right, because config 0 means no configuration rather than a specific one, but any reader of that message argument should be checked. The unused usings for Messages, Valves and Ionic.Zlib go, so the file no longer depends on them.

The comment about Random.Next's exclusive upper bound should name Analog and RaumTA so it stays accurate. Its ranges (0..2, 0..3, 1..3) already match the calls. The comment that still says "Stromausgang" when describing current outputs reads as a description of the physical output, so it can stay. Other files that reference the old names need a look too, since the project has to build as a whole.

A test should pin down several things. Setting a value on a CpuPID or CpuPID010V port goes through the PID config and returns without touching values. An Sms port only logs. Restoring memory skips the two PID types but restores the others. Without a stored config, IsPort2 gets 7, Wmz gets 5, Analog stays within 0 to 2, RaumTA within 0 to 3, and CpuPID within 1 to 3. An unrelated type yields UNKOWN_PORTCONFIG with its type name. A combi port in Only1Of2 mode with a positive KombiMAddress and a partner set should take the partner branch. In any other mode it should not.